The CSV import test for the Computer class no longer fits a fresh database. The seed data now already gives class 5 the Serial number kind, so the test's setup adds it a second time. The setup should add only the kinds still missing.

Right now the test opens a connection and fills the Computer class (5) template itself. It inserts into ClassKind every tblKind row whose intKindCode is 0 or 12, meaning Name and Serial number. As I understand the new seed, Database/099_data.sql now links Serial number to class 5 on its own. Repeating that row probably breaks a key on ClassId and KindId, or at least leaves a duplicate template entry that the import could trip over. I still need to confirm the link in 099_data.sql before relying on it.

I could guard the insert with NOT EXISTS and keep both codes, which would work against either kind of seed. But an exact insert of just intKindCode = 0 keeps the test honest about what a new database provides. If the seed ever drops Serial number, the test fails and points at that. I'll update the comment to say the Name kind sits beside the seeded Serial number. The test should still pin down that importing "Computer;PC-1;SN-1" and "Computer;PC-2;SN-2" fills both the Name and Serial number values.